When a record is printed on a real printer under Mono, the text comes out about 100/72 too large and sits away from the lines and grid it belongs to. Print previews look correct. Printed pages should match the preview, with text and lines at the same scale and in the right positions. On Windows, printed output should not change.

Under Mono, libgdiplus draws text on a printer page in points no matter what PageUnit is set, but it draws lines in the PageUnit, which is Display (1/100 inch). So every PrintPage handler in FormRecord (the instrument image, min/max/average, report and main image) prints text out of proportion with its lines. Each handler calls ResetTransform before it paints the white mask outside the margins, and the rotated Y-axis label code calls it too. Each handler also ends by disposing e.Graphics, even though that object belongs to the print controller.

My plan is to switch a printer page to GraphicsUnit.Point at the start of PrintPage and apply a 0.72 world scale, so one unit is still 1/100 inch, which also holds on Windows. Previews draw on bitmaps, so I skip them by checking FormMain.previewMode. The catch is that every ResetTransform would drop the scale. Every such call therefore has to become a helper that resets and then re-applies the scale when PageUnit is Point, and the mask and the label translations then stay in page coordinates. I will stop disposing e.Graphics, because the controller needs it to finish the page. A test should check that text and lines line up on a printer-unit Graphics, and that bitmap previews are unchanged.